The manual corrosion entry choices and the wall display choices list options the application does not really support (average, back-only and both-faces entry; active, none and profile display). Users and code paths can still reach those stale values. Only total loss and corrosion rate entry, and head wall, anchor wall or both display, should remain.

Two places here branch on manual entry modes that are going away. When building the chart series, a manual entry of type `Back` clears `ProtectionsBack` and `ProtectionsFront`, so only the corrosion curves are drawn. In validation, a manual `Both` entry is checked by requiring that `CorrosionBackRates` and `CorrosionFrontRates` are not NaN. Every other mode is checked on the computed totals. Once `ManualCorrosionEntryType` keeps only `TotalLoss` and `CorrosionRate`, both comparisons have to point at a surviving member. The natural mapping is that a total-loss entry shows corrosion without protection series, and a corrosion-rate entry is validated on the rates the user typed in. I could mark the old members obsolete instead. That would leave unreachable branches and let stale values persist, so I am removing them outright. The comments above these branches still describe back-only and both-faces entry, so they need revisiting.

Other callers need the same remapping. The print sample that used `Average` moves to `TotalLoss`. The drawing classes that passed `WallDisplayType.None` or `Active` now pass `Both`. The pile-offset check moves from the pipe project type to the head-wall-and-anchor-wall project type. Saved projects that stored the old enum values probably need a look, since the old indices 2–4 no longer map to anything. Tests should pin down that manual `TotalLoss` yields null protection series, and that `CorrosionRate` validation fails when either rate is NaN.